The package status fields come back as raw enum names: `download` from checkDownload, `upload` from the result-package check, and `download`/`upload` in the center overview list. The matching `msg` field already carries the readable description, such as "已传输". The status fields should show those same readable texts, so the UI shows consistent, localized transfer states instead of internal identifiers.

Right now `state.download = downLoadState.ToString()` in the checkDownload handler, and `state.upload = uploadState.ToString()` in the result-package check. So the JSON carries the enum member name while `msg` carries the description. The BLL overview projection does the same for `DownloadState` and `UploadState`. The cause is simply `ToString()` instead of the `ToDescription()` extension that `msg` already uses. I switch those three spots to `ToDescription()`. I leave `generate` alone because it still uses `ToString()`, and its consumers probably expect the raw value. Any client code that compares these fields against enum names probably needs a look, since the values change.

For tests, the download flow test already waits until checkDownload reports "已传输". There I also assert `"download":"已传输"` next to `"msg":"已传输"`, so both fields are pinned to the same description. The overview test should assert that a fresh package shows `"download":"未传输","upload":"未传输"`, which covers the not-yet-transferred default coming out of `GetValueOrDefault()`.